The static text input widget ignores the edit text style set in layout XML. Whatever style is configured for the inner edit text either has no effect or is replaced by the text input layout style. The edit text should take its own configured style, falling back to the default edit text style when none is given, so screens can style the two parts independently.

In the constructor, after obtaining the StaticTextInputLayoutWidgetView styled attributes, mInputTextLayoutStyle and mInputEditTextStyle are both read from the same index, StaticTextInputLayoutWidgetView_InputTextLayoutStyle. Only their fallbacks differ: TextInputLayoutStyle and TextInputEditTextStyle. So when a layout sets InputTextLayoutStyle, the edit text gets the layout's style. When only an edit text style is set, it is never read. This looks like a copy-paste slip. The other reads, the title text view style and InputTextLayout_EnableFill, each use their own index.

The fix is to read mInputEditTextStyle from the StaticTextInputLayoutWidgetView_InputEditTextStyle index and keep TextInputEditTextStyle as the fallback. This assumes that attribute is declared in the styleable. That probably holds, but I should confirm it in the attrs resources before relying on it. Nothing else needs to change, and the recycle call stays as it is. A test should inflate the widget with different layout and edit text styles and check that each inner view gets its own style. It should also check that leaving the edit text style unset falls back to TextInputEditTextStyle and not to the layout style.